Many WinForms views and wizard sheets in Optima.Common.View.WinForms should open without crashing when the designer code in InitializeComponent asks for a form's resources and those resources can't be resolved. Every affected view has to construct reliably, not just one.

Right now each designer-generated InitializeComponent builds a plain System.ComponentModel.ComponentResourceManager keyed on the form's type. Examples are BazEdycjaView, BackupSheet, ConnectSheet, LogView and OpMonthEdit. That manager looks up the embedded resources for the type. If a lookup later fails, it probably throws a missing-resource exception, and the view can't be created at all. Fixing one form's resources wouldn't help, because the same pattern repeats across fifteen files.

I'll add one class, PlaceholderComponentResourceManager, in the Optima.Common.View.WinForms.Properties namespace. It derives from ComponentResourceManager and tolerates lookups that can't be resolved. I'll point every InitializeComponent at it through a global:: qualified name. Deriving from ComponentResourceManager keeps the declared local types valid. LogView's var local simply takes the derived type. The global:: prefix avoids clashes in nested namespaces such as Wizardy, KSeF, Log and Controls. Two separate SchematLookupView files both use this pattern and both need updating. The constructor-wide change also touches other files still to be checked. Tests should construct each affected view and confirm no exception is raised. They should also confirm that real resources, where present, still resolve.